When a request fails validation or throws, this controller writes a log row through `Usp_Web_Log_insert`. That row carries a hard-coded number (-10000 or -20000) rather than the error code the response sends back as `ResultCode`. The two values are maintained separately, so they can drift apart. A log entry then no longer matches what the client received. The log code should come from the same error code definition the response uses, in every action of this controller and in the sibling controller. Anyone reading the logs could then trust that it matches the client-facing result.

Every action in this controller follows the same pattern. If the ModelState is invalid, it sets `ResultCode` to `EnumMgr.ErrorCode.BadRequest` and logs with the literal -10000. In the catch block, it sets `ResultCode` to `EnumMgr.ErrorCode.ServerError` and logs with the literal -20000. Some branches add the key with `jsonItem.Add` and others assign with `jsonItem["ResultCode"]`. That inconsistency is not what I'm after here. The issue is that the numeric code passed to `Usp_Web_Log_insert` is typed separately from the enum member placed into the response body.

The cause is simple duplication. The enum is the source of truth for what a client sees. The log call repeats a magic number that presumably mirrors it. If anyone renumbers `EnumMgr.ErrorCode`, or adds a more specific code for one action, the responses change but the log rows keep reporting the old literal. Nothing catches the mismatch, because an `int` literal compiles regardless. I'll pass the same enum member that is written into `jsonItem`, cast to `int`: `(int)EnumMgr.ErrorCode.BadRequest` in the validation branches and `(int)EnumMgr.ErrorCode.ServerError` in the catch blocks. The explicit cast is needed because the log method's first parameter is numeric, probably `int`, and C# won't convert an enum implicitly.

I considered alternatives. A pair of named constants in the controller would still duplicate the enum. Reading the code back out of `jsonItem` at log time would couple logging to the dictionary's contents and the boxed enum type. Using the enum member directly at each call site is the smallest change and keeps the log call next to the line that sets `ResultCode`. A shared logging helper would remove the repetition across actions, but that is a larger refactor than this fix needs. The sibling controller gets the same treatment with its own enum, using `(int)ErrorCode.INVALID_ARGUMENT` and `(int)ErrorCode.SYSTEM_ERROR` in place of the literals. Elsewhere the `403` literal in `LogSelect` is being replaced with `HttpStatusCode.Forbidden`, in the same spirit of no bare numbers.

The main edge case is the actual enum values. I still need to check that `EnumMgr.ErrorCode.BadRequest` and `ServerError` equal -10000 and -20000, and the same for `INVALID_ARGUMENT` and `SYSTEM_ERROR`. If they do, the stored log codes stay the same and only the source of the number changes. If they don't, historical rows and new rows will carry different codes for the same kind of failure. Anything that filters logs by -10000 or -20000 would then need revisiting, possibly including `Usp_Web_Get_Log_list` or ad-hoc queries. I'd also confirm the enum's underlying type fits the parameter without truncation.

The other arguments to `Usp_Web_Log_insert` keep their current form. That covers the serialized `jsonItem`, the ModelState dump or `ex.Message`, the "web" source string, and the rest. That includes the one action that filters out the "pwd" key before serializing ModelState, which must keep doing so. I only touch the first argument. I'll grep the solution for any remaining `Usp_Web_Log_insert(-10000` or `-20000` calls in other controllers so the convention is uniform.

A test should pin down the invariant this change is about. For an invalid-model request and for a forced exception, the code recorded in the log must equal the integer value of the `ResultCode` returned in the response. The test should assert against the enum member, not a hard-coded -10000 or -20000, so it keeps holding if the enum is renumbered. That probably means substituting or intercepting `LogDac`, since it is constructed inline, or checking the stored row in an integration test.